When a SQL error occurs while working with surface kinds in the parcel plot code, the caller gets null back. The violations recorded from the exception are lost. Callers should get the business result that carries those violations, so they can report what went wrong instead of just seeing a null.

In the catch for SqlException, the code builds a SqlDataExceptionHandler<SurfaceKind> and calls Analyze, which fills businessResult with violations. It then returns null, so those violations never leave the method. The comment there even says the result is not returned. The fix is to return businessResult from the catch instead of null. The finally block still runs on this path, so a locally created connection is still disposed. I will update the comment to match.

I considered leaving null and having callers check for it, but that throws away the diagnostic detail the handler just produced. Returning the populated result matches how the method's success path probably returns businessResult. That needs a quick look, along with callers that test for null to detect failure, since they would now get a non-null result and must check its violations instead. A test should force a SqlException and assert that the returned object is businessResult with violations added, and that the connection is disposed.